Printing all pages ("*") of a project where a plain page comes before a serial-number page has no test today. The plain page's own tape length could silently be replaced by the serial page's length, or the page count could be wrong. We want a regression test that pins both down, so a refactor cannot reintroduce the mix-up unnoticed.

The print preview turns a project into a list of images through `BuildPrintImageList`. It keeps a parallel `PageTapLengths` list that should hold one length per printed image. A serial-number page probably expands into one image per value, so three images for a range of 1 to 3 with interval 1. That expansion is where the lengths could go wrong: they could get shifted, or the first page could take the serial page's length. No production code needs to change for this. The aim is to lock in the current ordering and counts with a test.

The test builds a copy with a text-only first page and a second subpage that holds a `DrawSerialNumber` running from "1" to "3". It sets page 0's `PageLength` to 77, a value that stands out, and sets the global `PrintSettingsForm.CurrentSettings.PageRange` to "*". The test expects four images and a length of 77 at index 0. Since `PageRange` is shared static state, the test saves it first and restores it in a finally block so other tests are not affected.